The client proxies for the corrector auto-tuning calls on TemMicroscope.AutoFunctions, RunImageCorrectorAutoTuning and RunProbeCorrectorAutoTuning, still use structure names that no longer match what the server expects and returns. The settings structure sent with the overload that takes settings, and the results structure that comes back, are named differently on the two sides. So the calls with settings are not recognised, and results cannot be turned into the right client type. Client users need all four overloads to reach the offline correctors and return usable results, including Quality.

Today the AutoFunctions client class has two overloads each for RunImageCorrectorAutoTuning and RunProbeCorrectorAutoTuning. The overloads without parameters send an empty CallParameters. The overloads with settings add one parameter whose DataTypeDefinition carries DataType.StructurePrimaryId and the type name string "TuneImageCorrectorSettings" or "TuneProbeCorrectorSettings". Every overload casts response.Result.Value to TuneImageCorrectorResults or TuneProbeCorrectorResults. The request's ObjectId and MethodName already match the server. Only the structure naming is out of step.

The cause is a naming mismatch. The server names these structures RunImageCorrectorSettings and RunImageCorrectorResults, and RunProbeCorrectorSettings and RunProbeCorrectorResults, which fits the Run… convention already used for RunOptiStem and RunAutoComaCorrection. The type name string sent on the wire is what the server uses to pick the structure. On the way back, the deserializer probably builds the result object from the structure name the server reports. The old names can therefore fail both directions: the settings parameter is not understood, and the result is either not built or fails the cast.

I could keep the Tune… class names and change only the wire strings. That would leave the client type names out of step with the server and with the other Run… structures, and it would split the registration key from the class it constructs. I prefer a full rename: the classes, the string in AddParameter, the casts, the return types in the interface, and the RegisterStructureConstructor entries in the deserializer setup, so that each key matches the type it creates. The structure classes themselves live in files I still need to rename and check. Their constructors and fields (the tests pass positional arguments and read Quality) should stay as they are. This breaks source compatibility for any caller that names the old types, so I need to search the project for other references.

Some edge cases matter. The overloads without parameters only change their return type, because they send no structure. The image-tuning settings can carry a phase sign the server rejects. The client must pass that error through as an ApplicationServerException, with the server's description unchanged.

A test should call all four overloads against the offline server. It should assert that the no-argument image and probe tunings both return Quality "Good". It should assert that RunProbeCorrectorAutoTuning with settings of 1e-2 and null also returns "Good", which proves the settings structure is recognised. And it should assert that RunImageCorrectorAutoTuning with a phase sign of "Sideways" throws, with OriginalErrorDescription equal to "Phase sign 'Sideways' is not supported.", which proves the settings reach the server and are read there.